The welcome menu script handles help images, screen positions and string logging through late-bound runtime calls on untyped values. This makes it hard to read, hides type errors until the game runs, and keeps a dependency on a Boo runtime library that nothing else here should need. The menu buttons also ignore the configured button width and height and use fixed sizes. I want the menu to behave as it does today, but with strongly typed code that the compiler can check, no Boo runtime dependency, and buttons that follow the configured dimensions.

Right now `welcomeMenu` goes through `RuntimeServices` for almost everything in the help flow. It gets and sets `guiTexture.enabled` by property name on `object` values. It computes the help button x coordinate with `InvokeBinaryOperator` for subtraction and multiplication and then unboxes the result. It coerces the name passed to `_get_screenPos`, and it builds the debug string with `op_Addition`. `currentImage` is typed `object`, and so are the four help fields on `welcomeStart`. That is the root cause: with untyped fields, late binding was the only way to reach `guiTexture`. The code also has dead weight. There are `current`/`self` aliases for `this`, a `Color current` in `create_gameButtons` that is never used, and a variable called `aliens` that actually holds a screen position.

The fix starts in `welcomeStart`. Its four static fields only ever receive `GameObject.Find` results, so I retype them as `GameObject`. Then both files can write `saucerHelp.guiTexture.enabled = false` directly, and the `as GameObject` casts in `welcomeStart.Start` can go. I could keep the fields as `object` and cast at each use in the menu. That would spread casts around and leave the field types misleading, so typing the fields is cleaner. Anything else in the project that assigns to these statics still needs a look, in case it stores something other than a `GameObject`.

`imageArray` is a `UnityScript.Lang.Array` and stays one, so its elements come back as `object`. I cast to `GameObject` at each read. If something other than a `GameObject` is ever added to it, this now throws `InvalidCastException`, where before any object with a `guiTexture` property would have worked. I should confirm how the array is filled. `currentImage` becomes a `GameObject` field. Prev still dereferences it, but only when `indexValue > 0`, which is reached only after Next has set it. I read the first image's position once, as `firstImagePos`, and the help_buttons screen position as `buttonsPos`. The x coordinate becomes `buttonsPos.x * firstImagePos.x - 30`, which matches the old dynamic arithmetic.

`_get_screenPos` takes a `string` now, since every caller passes a literal. I can return the `WorldToScreenPoint` result directly. It still throws when `GameObject.Find` returns null, which the existing comment already notes.

The one intended visual change is button sizing. The NEW GAME, HELP and SETTINGS rects already centre with `button_width / 2` and offset by `button_height`, but they hardcode 180 and 40 for the size. I pass `button_width` and `button_height` instead. Credits keeps its 100 width and its `100 / 2` centring, but takes `button_height`. If those fields hold 180 and 40 the layout is identical. If not, the buttons will resize to match their own centring. The Next, Prev and Close buttons keep their literal 90 by 40. The red Close background and its restore stay, with the saved colour renamed `previousColor`. Once nothing references `Boo.Lang.Runtime`, the using directive goes.

For testing, the project should compile without the Boo runtime reference. In play mode the menu buttons should appear under their holders at the configured size. HELP should show the first help image. Next should advance up to the last image and stop there, and Prev should step back to index 0. Close should hide all four help images, bring Credits back, and leave `GUI.backgroundColor` as it was before the red Close button.